The client class in the comm library keeps its ProtoSocket in a field called m_Stream. It is not a stream. It wraps a PacketSocket over a raw Socket, and every read, write, keep-alive, crypto, stats and close call goes through it. The misleading name makes the locking and I/O code harder to follow. A few nearby spots are also untidy: a temporary in the async read callback that only gets copied into the result, a redundant cast in the trace filter, and a timeout cutoff named "now" when it is not the current time. I want these cleaned up with no change in behaviour.

The class holds a protected readonly ProtoSocket named m_Stream, built in the constructor as new ProtoSocket(new PacketSocket(sock)). Everything routes through it: GetStats, the synchronous Write under Monitor.TryEnter with a one-second retry loop, BeginRead and EndRead, the blocking Read loop, BeginWrite and EndWrite, Close and Dispose, SetCryptoProvider, and both keep-alive paths, which try the monitor for only a millisecond. The object is a socket-level abstraction, so "Stream" tells a reader the wrong thing. That matters most where it doubles as the lock object, because someone scanning for "what do we lock on" should see it is the socket wrapper.

I'll rename it m_Socket rather than something like m_Proto or m_Channel. The constructor already wraps a socket, and the type is ProtoSocket, so the name matches. There is already a private Socket m_Sock, and the two names sit close together. I'll live with that rather than rename the raw socket too, to keep this change narrow.

Every use has to move together, including each Monitor.TryEnter/Exit pair. If any pair ended up on different objects it would throw or fail to lock, and the compiler would not catch that if both names somehow existed. The field is protected, so subclasses elsewhere in the project probably reference m_Stream and need the same rename. I still need to search for derived classes. That search should also cover the other files being cleaned up in this pass. In the data project, for example, a parameter named Legs is becoming legs in the same spirit.

In the OnRead callback the code reads into a local t and then assigns item = t only when it is non-null. item starts as null, so assigning the EndRead result straight into item and testing it gives the same value in every path. The catch and finally handling further down still see item exactly as before: null on failure or on a null read, the object otherwise. I'll leave the synchronous Read loop's local t alone, because it has the m_Closed check between the read and the use.

In Trace, level is already an int, so (int)level is noise and dropping it changes nothing. In the timeout check, the variable "now" holds UtcNow minus the period, which is a threshold and not the present time. Renaming it to cutoff makes the comparisons LastRead < cutoff and LastWrite < cutoff read correctly. The order stays the same: the read check comes first, then the write check in an else branch.

There should be no functional difference, so the useful test is a regression one. Connect a client pair and exchange items through both the sync and async write paths. Confirm the read callback delivers items and treats a null read the same way as before. Run keep-alives while writes are in flight to exercise the shared lock. Check that the timeout check still logs a read timeout in preference to a write timeout when both are stale.